Our ORK-based editor data classes still tag their multi-language string arrays with the Language data type in ORKEditorArray. This covers the status value bonus texts (info, negative, positive and no-change) and the many similar title and message arrays in shop, menu, equipment and inventory-notification settings. Those fields hold per-language text, not language entries, so they should be declared as text arrays. The aim is for every such field to be marked as localized text consistently across the project, so it is drawn and handled that way in the editor.

In this class, infoText, negativeChange, positiveChange and noChange are string arrays sized by ORK.Languages.Count through ArrayHelper.CreateArray, with one entry per language. Their ORKEditorArray attribute currently passes ORKDataType.Language, which describes the array as being of the language data type instead of as localized text. The other attributes make clear these are text fields: isTextArea, labels listing placeholders such as %n, %sn, %d, %i and %v, foldouts, and the showNoValueChange layout check on noChange. I'll switch each of them to ORKDataType.Text. The text area settings, labels, defaults ("%n %v", "%n +%v", "%n 0", ""), layout conditions and the language-count sizing stay exactly as they are.

I am not adding a custom drawer or a wrapper type for these fields. This is the same one-token substitution that the shop title boxes, ChoiceMessage, the equipment part names, SceneObjectTextCode and the notification text fields need, and some of those also set foldout, languageFoldout, autoInit or autoLangSize. Keeping it to the attribute argument means the serialized layout of the string[] fields does not change, so existing saved data should probably still load with no migration. I still need to check that ORKDataType.Text handles per-language sizing and resizing the same way Language did in the arrays that use autoLangSize.

Other files have the same pattern, so I'll go through the whole project for any ORKEditorArray still passing Language, whether positional, named as type:, or named as dataType =, and only change the ones that hold text. To test, I'll open a settings asset in the editor and confirm that each field shows one text area per language with the existing values kept, and that the no-change text is still hidden when showNoValueChange is false.